Observation lists, renumbering and scan lookup in the business layer each decide on their own whether a record is deleted, by comparing that table's deleted-date column with null. Other parts of the layer are moving to one shared test for deletion, and observations and their media should follow it. Otherwise a record that the project counts as deleted could still appear in lists, get a sort number, or be returned as the scan. Callers also need a way to wrap a section, node or lateral observation record for the open project without passing its database.

Today every observation query here repeats the same column check. SECOBS() and NODOBS() keep observations whose OBS_Deleted is null and then sort them. The two ReOrderObservations methods renumber OBS_SortOrder from 1 over the same filtered set, sorted by distance or depth. The two GetScan methods take the first media record whose OMM_Deleted is null and whose OMM_Type reads "SCAN". So deletion means "this one typed column is set", and that rule is written out separately for each table.

The sibling code for sections and jobs is switching to a shared IsDeletedRecord helper for inspections, geo objects and history entries. The idea is that deletion should be answered in one place, probably through the record's deleted-date column in a generic way, so tables without a typed property such as the lateral ones can be handled the same way. If this file keeps the old comparisons, the two rules can drift apart. Section inspections would hide a record that observations still list, or the reverse. I will route all six filters through !IsDeletedRecord(...) and change no sort order or other condition. SECOBS() still orders by sort order and then distance, and renumbering still orders by distance or depth and then sort order.

In the job-level code the queries run against the Entity sets, and there the filter has to move after a ToList(), because a helper method cannot be translated into a store query. Here it is different. Data.SECOBS, Data.NODOBS, Data.SECOBSMM and Data.NODOBSMM are navigation collections of an already loaded record, so the Where runs in memory and no ToList is needed before it. I still need to check that IsDeletedRecord can be reached from these partial classes, probably through BaseObjects, and that it accepts the media records as well as the observations.

The second need is construction. The project's new-object and lookup paths hand back bare SECOBS or NODOBS records, and callers want the business object without digging out the database. I will add a constructor for each that takes only the record and chains to the existing two-argument one with WCProject.CurrentProject?.UserDatabase. Lateral observations have no business class yet, so I will add LsObservation derived from BaseObjects. It gets the same pair of constructors and a typed Data accessor over LSOBS, following the pattern of the other partial classes. A constructor is the more natural choice than a static factory, because every other business object here is made with new.

Edge cases: when no project is open, the null-conditional hands a null database to the base constructor, and I need to check that BaseObjects tolerates that until a database is attached. SECOBS() and NODOBS() still return an empty array when Data is null. GetScan still returns null through Data?. ReOrderObservations still touches only non-deleted rows, so deleted observations keep whatever sort number they had. That is fine as long as every reader filters them out the same way, which is the point of this change.

Tests should run on a real project database. Create an inspection with several observations, mark one deleted through the project's own delete path, and check that SECOBS() leaves it out and that ReOrderObservations numbers the rest 1..n in distance order. Give an observation two SCAN media records, one of them deleted, and assert that GetScan returns the live one. Then, with a project open, build each observation type from a bare record and assert that its Database is that project's user database.